The one-round win count in the Winds of Fortune test harness is too high. It goes up every time a four of a kind appears on the first roll, even when that four of a kind turns out not to be a win. The statistic should count only games actually won on roll 1, so the reported first-roll win rate can be trusted.

In each of the three strategy branches ('c', 's' and the default one with the fate-of-6 comment), the code checks whether iWindCount, iSuitCount or iTarotCount equals 4. If so, it adds one to iOneRoundWins whenever iRollNumber is 2, which is the value after the increment that means roll 1. Only after that does it call CheckForWin. So the counter goes up based on the four of a kind alone. CheckForWin also takes iBlackDice and iRollNumber, and after it returns, a zero return value falls through to the reroll rules. That means a four of a kind clearly does not always end the game as a win, yet it was still being counted as one.

My fix is to call CheckForWin first and increment iOneRoundWins only when iRollNumber is 2 and iReturnValue is 1. I am assuming 1 means a win. That fits the name of the counter, but I still need to check what CheckForWin returns for a loss, in case any other non-zero value could also mean a win. The same edit has to go into all three branches, and I will update the comment in the default branch to match. A test should set up a first-roll four of a kind that CheckForWin rejects, for example because of black dice, and check that iOneRoundWins does not change. A real first-roll win should still increment it by one.